The adverse reaction view model calls AllergyRpcCalls.Get() every time one is created. It keeps the result but never uses it, and its usings still point at the old FENLEVEL common and UI-control namespaces. It should build against the shared MSC/CDACommon libraries and do no service work when constructed.

Right now this view model has a private field, _allergyRpcCalls, initialized from AllergyRpcCalls.Get(). Field initializers run before the constructor body, so every new instance makes that call. Nothing in the class reads the field. The setters only store values, and the header comment even describes the per-instance Get(). I'm dropping the field and that part of the header, so constructing the view model stays a plain data object. I'm not moving the call into a lazily created property, because nothing consumes it. The using directives also reference FENLEVEL.VC.Common, sydeLor.Windows and the ISI_UserSelect control namespace. Related files are moving to MSC.VC.Common and CDACommon.ViewModel, so I'm switching this file the same way.

I still need to check that no other code reaches into _allergyRpcCalls, and that the base types and extensions this class relies on now resolve through MSC.VC.Common or CDACommon.ViewModel instead of the dropped namespaces. A test should confirm that creating the view model does not touch AllergyRpcCalls, and that the label/value properties still round-trip.